The preference-page edit controls for hauliers, customers, depots, vessels, error codes and trucks each keep their loaded list in a field with a cryptic one- or few-letter name (h, c, d, v, ocec, t). Readers have to hunt for the declaration to see what the field holds. Give these fields descriptive names and keep comments that mention them accurate. Behaviour must not change.

In HaulierEdit, the field h holds the ObservableCollection<Haulier> that bw_DoWork fills from HaulierService.GetHauliers(true) off the UI thread. The completion handler then assigns it to Page.HauliersViewSource.Source. The sibling controls follow the same pattern: c for customers, d for depots, v for vessels, ocec for error codes and t for trucks. Nothing is broken. The names just say nothing, and a single letter like h or t is easy to confuse with a local variable. I'm renaming each field to the plural of the entity it holds (hauliers, customers, depots, vessels, errorCodes, trucks), because that matches how the view sources and services are already named.

Each field is private, so every reference should sit inside its own control, but I'll check each file for other uses. The field is written in DoWork and read in RunWorkerCompleted. Some comments name the field directly: the vessel comment about "the field v" and the error-code summary mentioning ocec. Those need updating so they don't point at names that no longer exist. A comment that uses the one-letter name t reads better describing "the list". No test is needed beyond building and checking that each grid still loads.